In the data entry editor, pressing Ctrl+S while the grid has focus does not store the edits. Users expect Ctrl+S in the grid to save exactly as the OK button does, for example after changing an EN constant's Description. Without this, edits made in the grid can only be saved with the mouse.

Right now the grid control `dji` has its KeyDown event wired to `gv_KeyDown`, the handler meant for the view. Its doc comment says it sits on both the grid control and the view, which is why Ctrl+A can run SelectAll twice. The form's grid-level shortcut handler, `grid_KeyDown`, is never called from the grid control. That is why Ctrl+S pressed there does nothing. The fix is to subscribe `dji.KeyDown` to `grid_KeyDown` instead. I am not changing `gv_KeyDown` itself, only correcting its doc comment. It is now attached just to the view, but `grid_KeyDown` also selects all, so the double SelectAll on Ctrl+A can still happen and the comment should say so accurately.

For the test I open the LibConstantsEN editor, seeded with one row whose Description is "Cu". I set Description on row 0 to "Copper" through the GridView. Then I fire Ctrl+S on the DataGridView inside `dji` by calling the protected `Control.OnKeyDown` through reflection, which needs `System.Reflection`. I use reflection rather than simulated keystrokes because it avoids depending on focus. I still need to confirm that the key event raised there actually reaches `dji.KeyDown`. The assertion should read the stored context and check that its single LibConstantsEN row now has Description "Copper".